Reading a file from the pipette does not work properly. The read request goes out without saying which file is wanted. Any answer is taken as a good file, even when the device reports an error such as a missing file. Callers also have no clean way to get at the bytes that came back. Reading a named file should return its contents, and an error answer should show up as a failure.

Today Command_Readfile stores the Filename, but GetMessageData builds a RequestResponsedata with type 514 and null data, plus a 5000 ms timeout. So the device never learns which file to send. DeserializeData copies response.data into _rawdata and always sets State to CommandState.Response. An answer with a nonzero errorcode therefore looks like success, and its data would be treated as file contents. The old comment also reads 514 as a byte count, but it is the message type (0x0202, file read). It belongs in the same family as the list (0x0201) and write (0x0203) commands. The write command sends the name in ASCII with a trailing 0 byte. For reading, I send just the ASCII name, because the name fills the whole request. The device format for this still needs confirming.

I will put the ASCII bytes of Filename in the request data and keep the timeout. I will map a nonzero errorcode to CommandState.ErrorMessageData, as the list and write commands already do. I will also expose the contents through a read-only Data property, which is null until an answer arrives. I still need to check whether the code that currently reads _rawdata, probably SerialDevice, should switch to Data. Tests should pin down three things: the request payload equals the ASCII name under type 514, a zero errorcode gives Response with Data holding the bytes, and a nonzero errorcode gives ErrorMessageData.